The main form's timer and pie-chart code has leftover clutter. Some locals exist only to be read once. The result of a save call is captured and never used. There is a redundant cast to Image. These produce compiler warnings and make the code harder to read. Behaviour should stay exactly the same while the warnings go away.

In the timer tick, the elapsed time is formatted into a local datediffstring. That local is used only to set elapsedLabel.Text, so I can assign the formatted string to the label directly. Once a minute, when now.Second is 59, activeTimeEntry.Save() is called and its int return is stored in result, which nothing reads. I'll call Save() and drop the variable. In the pie drawing, pieBitmap.Draw returns a Bitmap, which is already an Image, so the cast when it goes into calendarPanel.BackgroundImage does nothing. The dispose of the old pie stays as it is.

I'm doing the same kind of cleanup in the other task-tree and list-box files: unused Items.Add results, single-use locals, and redundant object casts. Each one is a pure refactor. The format arguments, the save-then-reload-then-refresh order, and the image swap all stay the same. Nothing new needs testing. The existing behaviour should be checked: the elapsed label still shows hours, minutes and seconds, the running entry still saves each minute, and the pie background still replaces and disposes the old image. A clean build without the unused-variable warnings is the main sign that the cleanup worked.